The Mercury fiscal register client hangs or garbles data when reading replies from the service. It decides a reply is finished only when the text contains "ErrorCodePoco" and a null "ErrorMessage", so any reply carrying an error, or shaped differently, is never seen as complete. Cyrillic text can also come out corrupted. The client should recognise a complete reply by its framing, whatever the reply says, and decode all of its text correctly.

Right now the TCP read loop pulls chunks into a buffer, decodes each chunk on its own with Encoding.UTF8.GetString and appends the result to a StringBuilder. After each pass it checks whether the text holds "ErrorCodePoco" and "\"ErrorMessage\":null", and only then stops. This causes two problems. First, any reply with a non-null ErrorMessage, or one without those markers, never meets the condition, so the loop runs until the stopwatch or timeout gives up. Second, decoding chunk by chunk breaks any multi-byte UTF-8 character that falls across a read boundary, and the Russian text in replies can come out corrupted. The service frames its replies the same way we frame requests: four bytes of big-endian length, then that many bytes of JSON. I'll rely on that instead of the content.

So I'll collect the raw bytes in a MemoryStream. I'll stop once at least len.Length bytes have arrived and the bytes after that prefix number at least the length it declares, which means reversing the prefix before BitConverter.ToInt32. I'll decode UTF-8 only once, over the whole buffer, when I build response. I'll reuse len.Length rather than a literal 4 so the prefix size stays tied to the request side. A test should feed the reader a reply containing an error message, and one with a multi-byte character split across two reads. It should check that the loop ends as soon as the declared length arrives and that the text comes out intact. This file also no longer needs Melmebex.Core.Entity, and the other Mercury file that drops it needs its aliases checked so it still builds.